The single-player base scene has a misspelled private field, `m_localIntereactor`, that backs the `localInteractor` property. It makes the code harder to search and read, and it is inconsistent with other scenes that already use `m_localInteractor`. This file should be fixed as part of a wider spelling cleanup, with no change in behavior.

In `SinglePlayerGameBaseScene`, the interactor passed to `InitializeGame` is stored in a private field spelled `m_localIntereactor`. That field is read by the `localInteractor` getter and passed to `CreatePlayground` with `PlayerSide.Full`. The two-player scene already names its field `m_localInteractor`, so grepping for the name skips this class. The fix is a plain rename of the field and its four occurrences: the declaration, the getter, and two in `InitializeGame`.

The field is private and subclasses go through the public `localInteractor` property, so nothing outside the class should need to change. I'll still confirm that nothing reaches it by reflection or by a serialized name. The same cleanup covers `OnknifeThrowing`, `ShowGameRewarddedAd`, `GameRestarted_Hendler`, `CONGRADULATION`, and `m_dailyBonus` elsewhere. In those places every caller and event subscription has to be renamed together. The tutorial state key string "confgradulations" can stay as it is, since only the constant's name matters. A successful compile is the main check, plus a quick run confirming the playground still gets the interactor.